On Mono, the memo list view crashes when its virtual list is empty. If I add a new, empty editor tab and then click the list, the column-width adjustment throws. The tab also can no longer be removed cleanly. An empty list should be clickable and removable without errors, and the columns should still size themselves to their content once memos appear.

Today the columns textPart, lengthPart and lastWriteTimePart keep whatever widths they start with. AutoResizeColumnEX calls AutoResizeColumns with ColumnContent no matter how many items there are. Mono's ListView measures content-sized columns (width -2 or -1) every time it displays them. On an empty virtual list that measurement throws. The content resize on click hits the same path. So the approach is to give the columns a fixed width of 60 while the list is empty and switch back to measured widths only once there are memos. The constructor starts them unmeasured. SetVirtualListSize notes whether the list was empty before the new count and calls the width setter only when emptiness actually flips, in either direction. AutoResizeColumnEX returns early when VirtualListSize is 0.

I wrap the count change and the width change in BeginUpdate/EndUpdate so the control measures once, after both are set, and not halfway between. The alternative, catching the exception in the resize, would not help: Mono measures again on every repaint. Going from non-empty back to empty has to restore the fixed widths as well. The test should add an editor tab, invoke OnClick on the tab control to trigger the width adjustment, remove the tab, and assert that no Editor tab remains.